Under Mono, choosing Esci from the pad's menu closes the form but leaves the tray icon alive. Nothing cleans it up until a finalizer runs, and that keeps the ending program spinning. Esci should remove the tray icon as it closes the pad, so the program ends cleanly.

Right now the test harness PadProgram hides the problem. It hooks Pad.FormClosed and disposes Pad.NotifyIcon1 itself, and its Dispose closes the pad by invoking Pad.Close directly. So under test the icon always goes away with the pad, but in the real program it outlives the closed pad. Mono's NotifyIcon created with an IContainer doesn't join the form's components, so closing the form doesn't dispose it. The fix belongs in frmPadGhost's EsciToolStripMenuItem_Click, which should dispose NotifyIcon1 before Me.Close.

Once the form does this itself, the harness workaround has to go, otherwise it masks whether the product code works. PadProgram.Dispose should then end the pad the way a user does, by clicking EsciToolStripMenuItem instead of calling Close, so cleanup always follows the same path. That path probably still needs the programThread.IsAlive guard. The Esci test should subscribe to NotifyIcon1.Disposed and assert that it fired, alongside the existing checks that the program ended and the pad is disposed.